When a value tip is shown with the owner's name, the title shows only the person's name. Nothing then says which cycle the value belongs to. The tip body also shows the cycle's formatted value line, when it should show the value or trend. Owner tips need to name both the person and the cycle, and the body should show the trend.

Right now ShowValueTip sets the title to entry.Name when withOwner is set and entry is not null. Otherwise it uses value.Page.Name. So with the owner flag on, the cycle's name drops out of the tip entirely. When several cycles are charted for one person, a reader cannot tell which cycle the tip refers to. The simplest fix is to keep the person's name in front and add the page name after it, so "Name: Page" in the owner case. The non-owner case and the null-entry fallback stay as they are. The body text passed to ShowTip is currently value.FormattedPage. I'll pass value.Trend instead, which matches what the tip is meant to convey.

The summary comment needs updating to describe the tip as "the cycle, its value or trend". The detail string, the icon logic for Slot.TEXT, and the early return when !value.HasPage all stay unchanged. I should check that Trend is always populated when HasPage is true, and what ShowTip does with an empty body. A test should pin down the combined title with an owner, the plain title with no entry, and the trend appearing as the body.